The handheld's pending-data check reports records as not yet sent when they already have been. Rows flagged as transferred, stored under the negated company id, are still counted, and for ACTRECEIPT any transferred invoice is counted whatever its payment type. The warning and the count and total it shows should cover only the current company's unsent records.

AktarilmamisDataVarmi counts rows and sums TOTAL in the given table using CompanyWhere() plus "OR COMPANYID = -Companyid". Negating the company id is probably how a record is marked as already transferred, so that clause pulls sent rows back into the "untransferred" count. In the ACTRECEIPT branch the OR also sits unparenthesised after "AND PAYMENTTYPE=5001 AND CASHID>0". With AND binding tighter, every invoice with the negated company id is counted, cash or not. I could add parentheses, but that would still count sent rows, which is the real mistake. So I drop the negative-id clause from both queries and rely on CompanyWhere() alone. I still need to check that CompanyWhere() does not already cover negative ids.

Other code that calls this method, or that writes test rows with COMPANYID = -1 to mean pending, needs a look. The existing download test inserts an INVOICE with COMPANYID -1 and expects it to count, so it must use 1 instead. A test should show that a row with the current company id gives "1|12.5", and that after the row's COMPANYID is set to -1 the method returns false.